When a foreign-currency receipt or cash payment voucher is printed, the converted amount (SoTienQD) equals the foreign amount instead of the amount at the exchange rate. For example, the receipt made by "Tao Phieu Thu" on the tax-declaring sales screen does this, so the figures in local currency are wrong. The converted amount should equal the foreign amount times the rate.

Right now the voucher builder fills a hand-made one-row table. SoTienNT and SoTienQD both get soTien, and TyGia already defaults a zero rate to 1. The comment even says no rate is applied. So any non-VND voucher prints the foreign amount in the converted column. The fix is to set SoTienQD to soTien multiplied by the same defaulted rate written to TyGia. I reuse the zero-to-1 rule rather than multiplying by tyGia raw, because a raw zero rate would give a zero converted amount where VND callers pass no rate. The comment has to change to match.

The payment-voucher builder (PrintPhieuChiTuHoaDonMua) has the same line and a doc comment that says the same. Both need the same fix so the receipt and the payment voucher stay consistent. A test should open the tax-declaring sales screen on a 23000-rate invoice and press btnTaoPhieuThu. In the report's ChiTietPhieuThu row, it should check that SoTienNT is non-zero and that SoTienQD equals SoTienNT times 23000.